The reference station list on the RTK survey control is set to Details view but has no columns. Any entries written to it therefore show nothing, and the reference station details cannot be read there. The list needs a name column and a value column with visible headers and sensible widths, so that each reference station property appears as a readable name/value pair next to the property grid on the same tab.

In UCRTKSurvey's InitializeComponent, listViewReferenceStation is docked to fill its tab page and has View set to View.Details, but no ColumnHeader is ever added to its Columns collection. A WinForms ListView in Details view renders only the columns it has. With none defined, items and their subitems have nowhere to draw, so the list looks empty even after it is populated. The fix belongs in the designer setup, not in whatever code fills the list.

I'll declare two ColumnHeader fields, columnHeaderName and columnHeaderValue. I'll create them alongside the other controls at the top of InitializeComponent and register them through Columns.AddRange, the same way designer code elsewhere in this namespace does it (UCSatellites builds its satellite list this way). They get the headings "Name" and "Value" and widths of 80 and 100. I'm keeping this in designer form rather than adding columns at runtime in the constructor, so the designer can still open and round-trip the control. I leave the dock, location, tab index, UseCompatibleStateImageBehavior and view settings unchanged.

The column order is the contract. The first column is filled from a ListViewItem's Text, the second from its first subitem. The code that populates listViewReferenceStation probably adds items as name plus one value subitem, and I still need to confirm that. If it writes more subitems, the extras won't show. The fixed widths are a starting point only; long values will be truncated until someone resizes the column. A check should open the reference station tab, confirm both headers appear, and confirm a populated entry shows its name in the first column and its value in the second.